Bullet copies are staggered by a delay in fractional seconds, with float casts, while delays are wanted as whole milliseconds. The shared "something was hit" flag on magic objects is also named `ff`, which says nothing. Timing should be in milliseconds and the flag clearly named.

When a bullet spawns its copies, each clone's DelayCastTime gets BulletIndex times BulletDealyTime added, with both cast to float. The comment gives the example in seconds: 0.2 gives 0.2, 0.4, 0.6. I want the delay in whole milliseconds, so 200 gives 200, 400, 600 for copies 1 to 3, and the product needs no cast. This only works if DelayCastTime and BulletDealyTime in the create-param types hold integer milliseconds. That needs a look. Any data or code that feeds or reads these values in seconds also needs checking, or delays come out a thousand times too short. A test should spawn three copies with a delay of 200 and check that each copy's base DelayCastTime grows by 200, 400 and 600.

Separately, Bullet, Explode, Ground and Laser each set `ff = true` once a target is added to the attack list. I'm renaming this to m_bHitTarget everywhere. The declaration on C_MagicObj and any code that reads the flag probably need the same rename, so that nothing still refers to `ff`.